The pickup-detection code in SkaterControl is hard to read. UpdateDetectBoost, UpdateDetectStar and UpdateDetectToken each add a vertical offset to every probe point, and that offset is held in a local named `hh2`. The name does not say what the value is, so anyone tuning or debugging pickup collision has to stop and work it out. The local should get a name that says what it holds. Behaviour has to stay exactly the same. This is part of a wider readability pass over SkaterControl's unclear local names.

Each of the three detection routines fills `skaterCorners[0..7]` from `GetTileIndexByCoords`. The x offsets are plus or minus `GlobalSettings.skaterWidth/6` for boosts and `skaterWidth/3` for stars and tokens. The y offsets are plus or minus `skaterHeight/3`. Some probes sit at the centre on one axis. Every y coordinate also adds `hh2`, which is `GlobalSettings.tileWidth / 2`. The routine then loops over the eight points, bounds-checks them against `levelMap.GetLength(1)` for x and `GetLength(0)` for y, and looks up the tile.

The problem is the name. `hh2` reads like "half height, version 2", but the value is half the tile width. It is added to a y coordinate, which makes the mismatch more confusing. Whoever reads this next will wonder whether it should be tile height. They may also wonder whether width and height are interchangeable here because tiles are square. I am not changing the value. I only want the name to say plainly what is computed: `halfTileWidth`. That states the source of the number without guessing at intent. Why a horizontal half-tile shifts the vertical probes is probably a tile-origin convention, and I would rather not claim that in a name.

I considered a larger cleanup instead. The three blocks of eight calls are nearly identical, and a helper taking the x divisor would remove most of the duplication. That would put behaviour-preserving renaming and structural refactoring into one change. It would also make it harder to confirm that nothing moved, since the star and token blocks use `/3` while boost uses `/6`. A rename keeps the change small enough to verify by eye, and the extraction can come later on its own.

This fits with the matching renames elsewhere in the partial class:
- `halfFrameIndexSize` becomes `lastThreeFramesStart`.
- `oldScore` becomes `scoreToBeat`.
- `wp` becomes `mousePos`.
- `myValue` becomes `closeness`.
- `checkOffset` becomes `currentTileIndex`.
- `refKicflipVec` becomes `referenceForward`.

Because SkaterControl is a partial class split across files, I need to make sure no new name clashes with a field declared in another part. `halfTileWidth` is a method-local, so a field of the same name would be shadowed rather than cause an error. That would still be confusing, so I should check for one. Each routine declares its own local, so there is no conflict between the three.

The edge cases are about keeping the arithmetic identical. `GlobalSettings.tileWidth / 2` is kept verbatim. If `tileWidth` is an integer, that division truncates before the float assignment, and keeping the expression untouched keeps that behaviour. Every occurrence in all three methods must be replaced, because a missed `hh2` would fail to compile. That means the compiler catches omissions, but it does not catch a probe whose offset was accidentally edited while retyping.

For testing, there is no logic change to pin down in principle, but a regression check is cheap. For a fixed `theSkater.position` and fixed `GlobalSettings` dimensions, the eight `skaterCorners` entries produced by each routine should be identical before and after the rename. A play-mode check that boosts, stars and tokens are still collected at the same positions would confirm the same thing at a higher level.